Saving schedules crashes with an exception when two failing schedules share the same Id and Title. This happens, for example, with several new schedules that still have Id 0. The save should finish and report every schedule's errors, without losing any.

Inside the save loop, each failed response has its errors collected into groupedErrors. The key is built from the change's Id and Title, and the entry goes in with Dictionary.Add. Add throws when the key already exists. New schedules probably all carry Id 0 until they are saved, so two unsaved schedules with the same title produce the same key. That makes the second failure throw, and the whole save ends in an exception. I can't simply overwrite with the indexer, because that would silently drop the first schedule's errors. Making the key unique, say with a counter, would change the label users see.

The fix is to try to get the existing list for the key. If one is there, I concatenate the new response.Errors onto it and store the combined list. If not, I add it as before. This needs LINQ (Concat, ToList), so I should check the using directives. A test should save two failing schedules with equal Id and Title and assert that no exception is thrown. It should also assert that a single entry holds both sets of errors in order.